The back-office client picker can only look users up by typed prefix, and the found users come back only as a return value. Screens that hold several pickers need more. They must find one client by an exact back office id, whatever its case and surrounding spaces, whether the user is in the loaded cache or only in Users.txt. Each picker must receive the users a search finds without being the caller. All pickers must hear when the login details change so they reload their account. Each picker also needs to record which DMA broker it places orders through.

Today User keeps the login details in mobjUserLoginDetails behind a plain property setter, and nothing else learns when they are replaced. A picker that cached an account from the old login keeps showing it. The cleanest fix is to raise a notification from the setter itself. It has to be Shared, because the login is one thing for the whole terminal while there are many User instances, one per picker. A Shared LoginDetailsChanged event raised right after the field is assigned lets every picker subscribe once and reload.

The two search routines return their results to whoever called them. FetchUsersForLinq filters dctUserColl by login id, first name or last name with a Like prefix. It returns early with the array when something matches and otherwise falls through to return the empty larr. The text-file search builds larySubUserBean and returns it as an array. I want the picker that owns the instance to get the results even when the search is started elsewhere, so I add an instance event, SearchedUsers, carrying the array. In FetchUsersForLinq I stop returning early. The match goes into larr, and the event plus the return sit at one exit point, so the no-match and no-cache cases also raise it with an empty array rather than skipping it. The return values themselves stay as they are, so existing callers keep working. In the text-file search I raise the event only on the path that builds the array successfully. The comment there still describes the other return shapes, and I leave those paths alone.

For the exact lookup I add GetDataWithBackOfficeId. I normalise the argument with Trim and ToUpper and scan dctUserColl first. I compare against the cached BackOfficeId, trimmed and uppercased, and skip entries whose BackOfficeId is Nothing so they do not throw. If the cache has no match, I fall back to Users.txt through the same Jet text provider the other readers use. I query with UCASE on UsBackOfficeId and a parameter rather than string concatenation, because an id can contain characters that would break a built query. The columns read and the GetStringValue conversions mirror the existing readers, so the resulting UserDetails looks the same whichever path produced it. I return Nothing if DoseFileExists is false, if no row is read, or if anything throws, and I log through Logger.WriteLog as the rest of the class does.

I considered reusing FetchUsersForLinq and filtering its output. But that is a prefix match across three fields, not an equality on the back office id, and it now raises SearchedUsers as a side effect. An exact lookup that fires the picker's search handler would be wrong.

CurrentDMA_Broker is just an auto property. Each picker instance records the broker it places orders through, so keeping it per instance is right. Callers on the order screens probably set it, and that wiring still needs a look there.

A test should build a User with dctUserColl filled in directly. It should check that a lookup with different case and padding, such as " cd34 ", finds the right UserId. It should check that an unknown id gives Nothing, which with no Users.txt present comes from the DoseFileExists path. Finally it should attach a handler to SearchedUsers, call FetchUsersForLinq with a last-name prefix, and assert that the handler received exactly the matching user.